The drawing-canvas code calls KoSetFunctionMode with bare integers like 6 and 0 throughout the document, zoom, flip and annotation handlers. Nobody reading these calls can tell which mode is meant without checking the control's documentation. The existing comments have to explain "function mode 6" in prose. Every call should name the mode it selects, so the intent reads directly in the code and the calls cannot drift out of step. Runtime behaviour must not change.

Right now every handler that resets the KoDraw panes calls KoSetFunctionMode(6), either in a loop over wnds.KoWindows or on individual panes such as the selected pane or those in wnds.OperationWindowIndex. The annotation toggles call KoSetFunctionMode(0) before KoSetEntityType. The numbers are meaningful only to someone who knows the control's mode table, and the comments say "function mode 6" without ever saying what 6 is. The EDrawFunction enumeration already has edfSelectMode and edfInsertMode. I'll cast those to int at each call site. That keeps the call identical to what the control receives today while making the intent visible. I prefer that to adding a local constant or a wrapper method, because the enum already exists for this purpose and a wrapper would hide the control call.

The one thing to confirm is that edfSelectMode really equals 6 and edfInsertMode equals 0. If either differs, behaviour changes silently, so I'll check the enum definition before replacing anything. The same replacement applies in every file that uses these literals: the recorder tool arming, the pan/zoom handlers, the locked-zoom branches, the flip handlers and the annotation toggles. Other literal arguments such as KoSetParam indices, KoSetEntityType codes and KoCanvasZoom values are left as they are for now. A simple check is that an enum-to-int test pins those two values, so a later reordering of the enum would fail loudly.